The timeline interval selector in the calendar header does not act on the calendar's timeline view. Choosing an interval in it should change the timeline the user is looking at. Today the selector probably does nothing, which leaves it broken and confusing.

In the calendar control's initialization, I create `multipleViewsControl` first and then `timelineIntervalControl`, docked right inside `headerPanel`. Nothing connects the two. The interval control has an `UltraTimeLine` property, but I never assign it, so it has no timeline to act on. That is probably why picking an interval has no visible effect. `CalendarWithMultipleViewsControl` already exposes its `UltraTimelineView`, so the simplest fix is to set `UltraTimeLine = multipleViewsControl.UltraTimelineView` in the object initializer. I would rather do that than wire it up later in a load handler, because `multipleViewsControl` is already built at that point.

One open question is whether `UltraTimelineView` is created in the constructor of `CalendarWithMultipleViewsControl` or only later. If it is created later, this assignment would hand over null, so I still need to check that. I should also check that the `UltraTimeLine` setter copes with being called before the control is parented or its handle exists. No other code should need to change. A test should confirm that changing the interval in the header updates the interval on the timeline view that `multipleViewsControl` displays.